The STEP read/write helpers on UtilityIFC.Options have three-letter names (hfp, hfs, hft, and others) that say nothing about what they do. Every entity class calls them to split a record into fields, parse a "#id"/"$" reference, or write one back. Reading TextLiteral or TextLiteralWithExtent means guessing what each call does. The helpers should have descriptive names, applied the same way in every entity class that uses them. Records must still read and write exactly as before, so files round-trip unchanged. The point is that people can read and review the parsers.

In TextLiteral and TextLiteralWithExtent, the parse entry points pass the raw record string to UtilityIFC.Options.hfp, which returns the field list that ReadTextFields and ReadExtentFields walk with ipos. Reference attributes such as PlacementId and ExtentId are read through hfs and written back in STPData through hft. Text and BoxAlignment are kept as raw strings. Path goes through Enum.Parse once its dots are stripped. None of the short names tell a reader which call splits, which parses a reference, and which formats one. That is the whole problem. Nothing is behaving wrongly.

I'll give the helpers names that describe what they do. hfp becomes Split, hfs becomes ParseRefValue and hft becomes FormatRefValue. The other entity classes use more of these helpers, so hgf becomes ParseReal, and hgg and hgi become FormatDouble and FormatReal. Wrapping the old helpers in new ones would leave two names for the same thing, so I'll rename the methods outright. The bodies stay as they are, so parsing and output stay byte-for-byte identical. I have to keep hgg and hgi as separate names because their formatting probably differs, and merging them could change output.

Every caller has to move together or the build breaks. Besides these two classes, that means the structural member and scalar-list classes, the port link and structural assignment relations, the point connection and the measure-with-unit class. More files probably call these helpers too, so I need a project-wide search for each old name before calling it done. The text literal classes don't change otherwise. The quoted Text field, the ".NAME." enumeration handling, the field order and the comma layout in STPData all stay the same.

Since behaviour must not change, tests should round-trip records. A TextLiteral and a TextLiteralWithExtent should be parsed and then written back with STPData, and the output should equal the input. The tests should cover a set reference "#id" and an unset "$" for PlacementId and ExtentId. A ScalarListItem record with several values and a point connection exported in both IFC2x3 and later schemas would pin down the real-number and optional-field paths.